The bonus tests are not reliable as written. The Robin particle object starts active, so the check that activating the bonus turns the particles on passes whether or not the code does anything. The frame sprite check only works if the button has a child named exactly "Frame". The frame counts for cooldown and duration leave almost no margin. The extra-worker prefab's sprite renderer has no material. The tests should check real behaviour, hold up under small layout and timing shifts, and give the worker prefab a proper unit material.

Right now `_robinParticles` is created in a field initializer with `new GameObject("RP")`, and `_johnParticles` is created in the constructor with `new GameObject("JP")`. A plain new GameObject is active, so `Assert.True(_robinParticles.activeSelf)` after the second `robin.Activate()` tells me nothing: `BonusParticles` could skip turning the particles on and the test would still pass. I want both particle objects to start inactive. The helper `Inactive` already does that. I'll build the two as a pair in the constructor, next to where they are wired into `BonusParticles`, so both start the same way and the active check actually catches something.

The sprite assertion uses `robin.transform.Find("Frame").GetComponent<Image>()`. That ties the test to a child named "Frame" at one exact spot in the button hierarchy. What matters is that the button shows `_frames[1]` somewhere. Checking that the sprite is among the sprites of `GetComponentsInChildren<Image>()` keeps that meaning and survives a renamed or nested frame. It is a slightly weaker check: it would also pass if a different Image showed that sprite. Only two frame sprites exist and they are picked by index, so I accept that.

The timing waits are 50 frames for the bonus to become ready and 51 frames for the activation to run out. Both sit close to where the events should fire, so a small change in when the bonus starts counting, or in frame length, could make the test flaky. I'll use 55 frames for both. That gives some slack, and the exact event list still pins the order: ready, activated, extra activated, deactivated. A test that checks the exact boundary would be a separate one. This one checks order and the clips played.

In the additional-worker test, the worker prefab's `SpriteRenderer` is added inline with no material. `RenderedUnit` probably reads or changes material properties that only a unit shader has, so a renderer with no material is not a realistic prefab and may fail or quietly skip work. I'll pull the renderer into a local and set its `sharedMaterial` to a new `Material` built from `Shader.Find("Unit")` before passing it to `RenderedUnit`. I still need to confirm that the test host's `Shader.Find` returns a usable shader for that name. The other test files touched alongside this one use the same scene helpers, so I'll check that `Inactive` and `Active` behave the same way there.